The shop tests carry comments that begin with "Job 6:" and "Job 7:". These refer to a numbered work list that a reader of the tests cannot see and that means nothing on its own. The comments should just say what each test checks, so they stay clear and accurate.

Two comments on tests in the Menu namespace carry a prefix. One sits above BuyingTheNextTransformTakesGoldAndRaisesTheLevel and the other above SaleOfferSellsTheNextLevelCheaper, and they are prefixed "Job 6:" and "Job 7:". The rest of each comment already describes the behaviour. The next transform level costs gold, and the first purchase reveals an achievement. The sale offer left by the fight sells the next level at 0.8 of its cost. The numbering points at some outside tracking, and someone reading the test file gets nothing from it. It will also go stale once that list changes.

I'm dropping only the prefixes and keeping the descriptive sentences exactly as they are. Rewording them isn't needed because they are already accurate. No test logic or assertions change, so nothing new needs pinning down. Other test files probably carry similar "Job N:" labels and may need the same treatment, which I still need to check.